At startup the program links the camera, loads the configuration and asks for the pixel size, but it never looks for a PI Acton spectrometer. The app therefore has no spectrometer to work with even when one is plugged into a serial port. The startup should look for a PI Acton on the serial ports after the splash screen closes. If one answers, the app should keep it. If none answers, startup should carry on as it does now, with no spectrometer.

Today the startup entry point links the camera while the splash screen shows, closes the splash, and then loads the pixel size and writes the trigger setup back into the configuration. Nothing fills the app's spectrometer slot, which I read at +6400 in COpto32App, so anything that later reads that slot finds nothing. I want a step like LinkCamera that creates the spectrometer object and stores its pointer in the app. It should run right after the splash closes and before the pixel-size dialog, so the pixel-size prompt still comes last.

The new step allocates a block the size of SpectrometerPIActon (168 bytes) with Module1.@new and hands it to Module1.ConnectPIActon. That call is expected to open a port and send the "?NM" probe through CheckPIActonResponse, which wants a reply ending in "ok". If the connect fails, I must delete the block and return null without writing +6400, so the slot is never left pointing at freed memory. On success I store the pointer as an int, the same way the camera goes into +6420, and return it as a SpectrometerBase*. That cast assumes the PI Acton starts with its base, which still needs a look. A test should cover both outcomes: when a probe answers, +6400 holds the object. When no port answers, the function returns null and +6400 is unchanged.